In the local-play web game, pausing mid-round gives no way to reach the options menu. The only options menu lives in the title scene, so players cannot change audio or other settings from the pause screen without leaving the game. The pause screen should be able to open a full options menu that behaves as a pause menu. That means menus not allowed during play answer with the error sound and stay closed, while allowed ones such as audio open normally. The existing pause-gating test currently fakes this by flipping a private flag on the title menu, and it should instead exercise the real pause flow.

Right now the title scene builds its OptionsMenu inline. It adds the component, then loops over a table of field names and submenu types: top level, gameplay, streaming, audio, video, workshop, the clip-pack menus and loadout. Each submenu is added as a child of the options object and wired into the matching private field with scene.Set. Afterwards the title setup reaches into _streamingMenu to attach the Twitch modal. The local-play web scene has no options menu at all, so LocalPlayWebPauseGame has nothing to open.

I want the same fully wired options menu inside the local-play web scene, hung off the pause screen. Copying the field/type table would leave two lists that drift apart the next time a submenu is added. So I'll pull the construction into a helper, AddOptions(scene, name, parent). It adds the OptionsMenu under the given name and parent, runs the same loop and returns the menu. The title scene calls it with "OptionsMenu" and a null parent. Since the title menu keeps its name and keeps the same submenus, the streaming/Twitch wiring after it should keep working.

In the web scene builder, after the next-game cancel buttons, I'll find the LocalPlayWebPauseGame with scene.Root.GetComponentInChildren<LocalPlayWebPauseGame>(true). The include-inactive flag matters because the pause UI is probably inactive at build time. Then I build a second options menu named "PauseOptionsMenu". I mark its OptionsMenuTopLevel's _isPauseMenu as true so the gated submenus refuse to open. I assign it to the pause component's new _optionsMenu field and deactivate its GameObject so it starts hidden. On the runtime side, LocalPlayWebPauseGame gets a serialized _optionsMenu and a public OpenOptions that calls _optionsMenu.Open(null). Whether Open copes with a null argument, and whether it activates the object, needs a look in OptionsMenu.

A complication is the test harness's Call lookup. It finds the first component whose type name matches and has the method. With two OptionsMenu instances around, or a "call OptionsMenuLoadout StartGame" that now has two loadout menus to pick from, the match could land on an inactive copy. I'll sort the candidates so active objects come first, by ordering on !activeInHierarchy. I'll also let the name/path fallback use that same ordered list. Then "call PauseOptionsMenu ShowAudioMenu" resolves through the name match, and type-name calls prefer whatever is currently shown.

The distinct name is deliberate. It lets screen assertions check "PauseOptionsMenu/OptionsMenuAudio/" without colliding with a title-scene menu, and it lets the harness address the pause copy by name. I'm not setting a parent for it, so it sits at the scene root. Whether it draws above the pause UI is worth checking by eye.

The pause-gating test should drop its reflection hack. It should drive the real flow: open the loadout, start the game, join a player, press to pause, and call LocalPlayWebPauseGame.OpenOptions. Then it shows a gated menu on PauseOptionsMenu and asserts three things: the error clip is logged, that submenu's path under PauseOptionsMenu is absent, and ShowAudioMenu on the pause copy does appear. That pins down both the wiring and the pause flag.